The repository tests for outward and inward transfers each need a realistic set of banks and branches. Today that setup is missing, so every test would have to rebuild it by hand. The wanted outcome is one shared way to seed banks as the program adds them, returning the own branch ids.

The test database helper can create a fresh database and run scripts, but it cannot seed bank data. The new OutwardTransRepoTests and InwardTransRepoTests both need an own bank with routing number 123, a default branch, and a second own branch 678. They also need another bank 456 with branch 456000001, so items can name an OtherBranch and inward items can resolve their sender bank. I want to add these through BranchRepo's own AddNewBank, AddOwnBranch and AddOtherBranch, not raw SQL. That way the rows carry whatever defaults and derived codes the program sets, and the tests exercise real data shapes.

The tests need branch ids, which come from the database. So after seeding I look them up through GetDefaultBranch("123") and GetOwnBranches("mot", "123"). That lookup needs Single(), which means a System.Linq import. Single() also fails loudly if the Motijheel search ever matches zero or several branches. The helper is only usable right after TestDatabase.Create(), because adding the banks again would duplicate them.